The background tile-update agent is hard to read and easy to misjudge. The constant that caps how long new tile work may start is named as if it measured memory, so a comment has to explain it. Several locals have vague or clipped names, leftovers such as a redundant alias and an empty rethrowing catch add noise, and the wait-handle check is roundabout. I want the agent to read plainly, so that its time and memory cut-offs are obvious at a glance, while every tile still updates exactly as it does today.

The agent's `OnInvoke` first fetches the main graph. It then walks the secondary tiles, skipping the first, and sorts each tile's navigation URI into one of several dictionaries by query-string key. Next it works through the user, channel and tag groups in turn. Before each item it checks two things: that at least 2,000,000 bytes of headroom remain below the application memory limit, and that the stopwatch has not passed 25000 ms. Each started update gets an auto-reset handle, and the handles are waited on before `NotifyComplete` runs in the finally block.

The problem is mostly naming. `MEMORY_SPARE` is compared with `stopWatch.ElapsedMilliseconds`, and a comment exists only to warn that it is not memory. That is a sign the name should carry the meaning: a time limit in milliseconds, still 25000L. `navUrlsIds` holds navigation URIs, not ids. `userChannelsTags` holds user ids, not channels, and `searchPeoTags` is a clipped abbreviation. Inside the loops, `moreResponse` and `extraResponse` say nothing about their contents. In the user loop one holds a timeline and the other a profile. In the channel loop the second is the channel list, and `extra` is the single channel record found in it. I'll rename each to what it is and drop the outdated half of the comment on the constant.

A few structural bits go too. In the user loop, `var extra = extraResponse;` is a pure alias, so I'll test the profile response directly. `waitObjects.ToArray().Count()` copies the collection just to count it. Since `ForEach` is called on `waitObjects`, it is probably a `List<T>`, and its `Count` property does the same job without a copy. The `catch (Exception) { throw; }` only rethrows, and a bare `throw` keeps the stack. Removing it leaves the try/finally, so `NotifyComplete` still runs on both paths and exceptions propagate as before. I'm not reworking the loops into a shared helper, even though the three groups repeat the budget check. Each group fetches different data and builds different arguments for `Tile.UpdateSecondaryTile`, so merging them would mix refactoring with a riskier restructure. A rename-only pass is easy to review for equivalence.

On edge cases, the goal is that nothing moves. The budget comparisons keep the same operators and thresholds. The null checks keep their `continue` behavior. In the channel loop, a failed list or a missing id still yields null and leaves the tile alone. Setting the finished user dictionary to null before the collect stays, now under its new name. The empty-list guard around the wait still skips the wait when no update was started.

Beyond this file, nothing should need to change, because every renamed identifier is local to the method. The constant is a local `const` as well. I'll still search the project for the old names, in case a comment elsewhere refers to them.

A scheduled agent is awkward to unit test, so a test should fix the observable behavior rather than the names. With elapsed time past the limit, no new tile update should start. A user whose profile comes back null, or a channel id missing from the list, should leave that tile untouched. When updates are started, completion should be signalled only after every handle has been set. If those hold both before and after, the renames are safe.